The tracking handler works, but its code is hard to read. It has an empty constructor that does nothing. OnTrackingFound and OnTrackingLost each copy their component arrays into throwaway locals named like componentsInChildren2, array and array2, then copy each element into yet another local before setting enabled. Anyone changing how content is shown or hidden has to pick through this noise. Clean the handler up so the show and hide logic is easy to follow, with clear names and no redundant copies. Behaviour must not change: the same renderers and colliders, including inactive children, are toggled, and the same log messages appear.

Right now MyTrackableEventHandler declares a public parameterless constructor with an empty body. OnTrackingFound and OnTrackingLost both call GetComponentsInChildren<Renderer>(true) and GetComponentsInChildren<Collider>(true). They store the results in componentsInChildren and componentsInChildren2, copy those references into array and array2, and in each loop iteration copy the element into a local renderer or collider before setting enabled to true or false. None of these extra variables does anything, and the names say nothing about what they hold.

I'm removing the constructor. On a MonoBehaviour, Unity creates the instance itself and setup belongs in Start, so an empty constructor only adds clutter. I'll rename the arrays to rendererComponents and colliderComponents, drop the alias arrays, and set enabled directly on rendererComponents[i] and colliderComponents[i]. A foreach over each array would read just as well. I'll stay with indexed for loops because they match the structure already there and keep each loop's intent obvious.

What has to stay fixed is the behaviour. The true argument must remain on both GetComponentsInChildren calls, since the comment explains that inactive children have to be switched too. Renderers are still handled before colliders. The Debug.Log lines that use mTrackableBehaviour.TrackableName keep their exact text. In OnTrackingLost, the assignment of isMarkerFound = false stays after the loops and the log. An empty array just means the loop body never runs, so objects with no renderers or colliders behave as before. I'm not adding a shared helper for the show and hide logic. That would be a bigger restructure than this cleanup calls for, even though it is the obvious next step.

Nothing outside this class should need to change. I should still check that no code anywhere constructs this handler explicitly. A test should attach the handler to an object that has active and inactive children with renderers and colliders. It should confirm that all of them get enabled when tracking is found and disabled when it is lost, and that isMarkerFound ends up false after a loss.